Sending the default configuration to a computer that is in the directory but whose services can't be reached currently produces no failure report. The user should get the usual message listing the computers the configuration could not be sent to, with that computer named. Separately, choosing Cancel in the per-host error dialog, or cancelling the worker, still keeps processing the remaining hosts. It should stop the push there and leave the rest untouched. Also, sending with no printer queue set should not fail. Users need an accurate picture of which hosts received the settings.

The worker loops over `all_servers`. When a host fails and the user answers Cancel in the YesNoCancel dialog, the code only sets `e.Cancel = true`. The loop then goes on: it still applies this host's settings to `config_data` and keeps loading the later hosts, even though none of them is stored. The `CancellationPending` check at the bottom of the loop has the same flaw. It sets `e.Cancel` and carries on, despite its comment saying cancellation takes effect between hosts. In both places I'll add a `break` right after setting `e.Cancel`. That matches the intent, and the completed handler already treats a cancelled run through `m_wasCanceled`. I'll rewrite the first comment to say the remaining hosts are neither loaded nor stored, and extend the second to say the remaining hosts are left alone.

The unreachable-host case is a different path. An exception escapes the worker, and the completed handler only checks for cancellation before its normal branch, so `e.Error` is never examined. I'll add a branch for `e.Error != null` that logs the error and appends its message to `m_failedServer`. `SendConfig` probably builds its "could not be sent to these computers" report from that string, so the exception joins the existing failure list instead of needing a separate dialog. The host name only appears in that report if the exception text carries it, which the service controller's message probably does. I should confirm this against the real exception.

While in here, `GetAllowedQueueNames()` apparently returns null when no queue is set. `AddRange` would throw on null, so I'll fall back to an empty array and note this in the existing comment about the queue list. The test should add a computer that is in the directory but has no reachable services, pick it, and send. It should assert that the failure message starts with the expected text and contains the quoted computer name, then close the dialog and make sure the send task finishes rather than hanging.